Uploading a sharelist writes a temporary copy straight into the system temp folder under the row's file name. If the file picked for upload is already in the temp folder, the copy can overwrite it and cleanup then deletes it. Uploads should leave the user's original file alone.

Right now the upload path reads the file's metadata, sets the title and description, and exports a copy to a path built from GetTempPath plus the original file name. It uploads that copy through UploadSharelistAsync and then calls File.Delete on it. If filePath is already in the temp folder, tempFile is the same path. ExportToFileAsync writes over the source, and ReadEntries has been called on that same path as an argument. The cleanup afterwards then removes the user's file. Even when the paths differ, an unrelated file with the same name in temp gets clobbered and deleted.

Renaming the temp file with a GUID would avoid the collision, but the uploaded name probably matters, since the server likely sees the file name. So I'll make a fresh folder with Directory.CreateTempSubdirectory, keep the original name inside it, and clean up with a recursive Directory.Delete. That call still sits in a swallowing try/catch. A test should upload a file that lives in the temp folder and check that it still exists and is unchanged afterwards.